Under Mono on Linux, once one of the program's modal dialogs closes, the window that opened it stops responding to mouse and keyboard input, so the user is stuck. On Windows this does not happen. After a dialog closes, the screen beneath it should take input again on Mono, and nothing should change on platforms that do not show the problem.

The program's dialogs close themselves by calling Dispose() rather than going through a normal close. Under Mono's X11 driver, a modal dialog disposed this way probably never gets its handle popped from the driver's private static ModalWindows stack, and the forms it disabled stay disabled. The startup code currently enables visual styles and calls Application.Run with nothing else in place. Changing every dialog to close differently would touch many files and rely on Mono internals behaving as hoped. So instead I hook Application.Idle once, before Application.Run, and on each idle pass I clean up the stack.

The cleanup finds XplatUIX11 by reflection in the WinForms assembly and reads its non-public static ModalWindows field as a Stack. If the type, the field, or the cast is missing, as on Windows, the method does nothing. While the top entry's handle maps to no live control through Control.FromHandle, I pop it. I only re-enable every open form once something has been popped and the stack is empty, because a dialog that is still live should keep its owner disabled. Idle fires often, so the lookup must stay cheap. A test on Mono should check that the owner form accepts input again after a disposed dialog goes away, and that nesting one dialog inside another still blocks the outer window.